When exactly one recent entry list is stored in the admin config, reading the recent entry lists should return that one favorite list. A single stored list has to be found and read back, so the recent-list feature works for users with just one list.

The search code has a special case for a single recent list. When exactly one potential match is found (iFounItems equals 1), it builds an equality search string instead of matching several items. That search string is keyed on FavoriteList.TYPE_DESC, which is probably the description column rather than the list's type id. The value compared is the stored id string from the config, such as "4201", so the lookup probably matches nothing. The code after the single-item block, starting with int counter = 0, is not in an else branch. I'll keep the single-item shortcut and point it at the keyword field that holds the list id, MxKeywordFields.sFavListType, rather than drop the shortcut altogether.

The test should pin down the one-list case. It puts a LAST_USED_ENTRY_LIST config row with CharValue "4201" and a Favorites row with Type_Id 4201 whose description is different, "Key accounts". It then asserts that ReadRecentEntryList yields exactly one FavoriteList whose m_FavLst_Id is 4201. Because the description differs from the id, a lookup against the description would fail the test.